AppShell's handler for NFC write results switches on operation values named ConfigMode and OperationMode. The NFC library now reports write outcomes as WritePasswordMode and WriteMode. The app has to match these, or it stops saving the sensor password and stops acting on mode writes after an NFC operation.

In AppShell the result handler switches on e.TypeCommnad. In the ConfigMode case it stores e.NfcDeviceParam.NewPassStr into _individualSettingsNfc.password and saves it via SettingsClass.SaveIndividualSensorSettings for _serialNameNfc. In the OperationMode case it checks whether StateAirSensor is config and hands the sensor to a BLE connection. The library's NfcTkwIlteration now describes the operation itself, and the new tests expect WritePasswordMode for the password write. The old names probably no longer exist, so the switch would not compile or would never match.

I am only renaming the case labels: WritePasswordMode for the password save and WriteMode for the mode write. I am not restructuring the handler, because the bodies still do what each operation needs. I still need to check whether any other switch on TypeCommnad uses the old names, for example in ResetPassworNfcPage. A test should confirm that a password write reports WritePasswordMode together with NewPassStr, which the tests already check.